Building a collar list from a device's raw bytes now depends on batching that takes the entry length per call rather than at construction, and that yields batch parts instead of raw byte arrays. This code must keep producing one collar identifier per fixed-size entry.

Right now, when `collarListBuilder` is not `_null`, this code creates a `ConstantSizeBatcher` with `CollarElementLength` as its constructor argument, calls `Batch(array)`, and passes each resulting batch straight into `ConvertToIdentifier` through a method group. The batcher is probably changing so that the size goes to `Batch` alongside the array and each item becomes a part type that is not itself a byte array. That breaks both the construction and the method-group `Select`, because `ConvertToIdentifier` still expects bytes.

My fix is to construct the batcher with no arguments, pass `CollarElementLength` into `Batch`, and use a lambda that calls `ToByteArray()` on each part before converting it. I could change `ConvertToIdentifier` to accept the part type instead, but that spreads the batching type into every builder, so I keep the conversion at this call site. The unknown-kind path that returns an empty list is left alone.

I still need to check the other users of `ConstantSizeBatcher`. I also need to confirm what `Batch` does with a trailing partial chunk when the array length is not a multiple of the element length. A test should feed a byte array holding several entries and check that it produces the same identifiers, in the same order, as before.